The test player's "show" output doesn't say whether the banner ad is up or an interstitial is showing or cached. Its "quit" answers "bye" without actually closing the app, so anything that only happens on application quit, such as saving missions, never runs. Both need fixing before ad and purchase behaviour can be checked.

Right now the command handler's "quit" case just returns "bye". The app never closes, so OnApplicationQuit handlers never fire, and missions, which are probably saved there, stay unsaved in a test run. I'll call Application.Quit() before returning. I'm doing it in Player rather than having tests trigger shutdown some other way, so that "quit" behaves the way a user quitting does. I still need to check that the test engine routes Application.Quit into OnApplicationQuit.

The screen summary ends with the match line: score, coins, lives. I'll add an ads line after it. It reports the banner from AdMobAndroid.IsBannerShown. For the interstitial it reports "showing" from HZInterstitialAd.IsShowing, otherwise "cached" from IsCached, otherwise "none". Showing is checked first, so an ad that is cached and also on screen reads as showing. Tests should pin down that the banner is hidden on the store screens and comes back after them, that an interstitial appears on the way to game over, and that no ads appear after a purchase, including on the next start.